The bouquets page fails or shows a broken cart badge when the stored add-on JSON is empty or deserializes to nothing. In that case the page should keep its existing item list rather than losing it, so the cart badge still renders correctly.

In both branches, when an add-on DTO is present, the code may fill AddOnDetailsList by deserializing AddonJsonString. It then assigns that list to items unconditionally before calling setCartBadge(items). JsonConvert.DeserializeObject returns null for an input like "null". The list may also never be filled when the JSON string is absent. Either way, items gets overwritten with null, and setCartBadge probably dereferences it, so the badge crashes or is wrong.

I'll guard the assignment in both branches so that items only takes the DTO's list when that list is non-null. Otherwise items keeps whatever value it had before, which is probably an empty list. I prefer this to null-checking inside setCartBadge, because it keeps items valid for any later use in the method too. A test should cover an add-on JSON of "null", a missing JSON string, and a valid list, in both branches. It should check that setCartBadge gets a non-null collection in each case.